The saved screen limit setting is ignored when the application starts. The workspaces are counted and created before the saved options are read, so the number of work areas does not follow the user's configured limit. Startup should honour the stored screen limit.

Right now startup loads the hanging protocols, tool presets and grouping rules. It then builds one WorkareaWindow per usable screen and adds each to Workspaces. Only after that does it call ToolbarViewModel.LoadSettings. The screen-counting step probably reads ScreenLimit from those toolbar options. So when the windows are built, the limit is still its default value and not the saved one, and the user gets the wrong number of workspaces.

The simplest fix is to move the LoadSettings call up, so it runs after the rule loads and before the workspace loop. I would rather not read the setting separately inside the loop, because the other options belong to the same load. I still need to check that LoadSettings does not touch Workspaces or a selected tile, since none exist yet at that point. InitSelectedItem still runs after the loop, so the default tool selection stays the same. Later code still assumes Workspaces[0] exists, so a limit of zero needs a look. A test should check that a saved ScreenLimit below the screen count yields that many workspaces.